When a drawing is saved over itself under a second level in the save-as dialog, it ends up linked under two parents: the root and a folder level such as "Pumps". After that, the level trees do not come out whole. The save-as dialog's level tree and the organize-views search-level tree should still list every level, "Pumps" included, under their root node, whatever drawings are filed there. Right now a drawing filed twice can break or hide part of the hierarchy, so users cannot find or pick the folder they just saved into.

The level hierarchy is stored as BELLATORSearchGroupLevel rows, each typed "Level" or "Graphics", joined by BELLATORSearchGroupLevelLink rows that carry a ParentID and a ChildID, with "0" standing for the root. Both the save-as FileDialog and ScreenListView build their TreeView from these links. A drawing that is saved again under a different level gains a second parent link while it keeps the first, so the same child ID shows up twice. The tree builders probably assume each child has one parent. They might key nodes by ID, or stop walking or throw when an ID is seen again, and when they reach the drawing's second link they drop or cut off the sibling level it sits under.

The tree-building code in both places needs to accept a child that appears under more than one parent. A drawing should be placed under every level it is linked to, and a repeated ID must not abort or prune the siblings. One alternative is to refuse to create the second link at save time. I would rather not do that, because filing one drawing under two levels is a legitimate result of save-as, and rows already in the database would still break the trees. So the readers should tolerate it. The exact loops in FileDialog and ScreenListView still need a look to find where the duplicate causes trouble. They may share a helper that has to change once.

Edge cases to cover: the drawing linked under the root and also under a level, the level itself linked under the root, and the order the links are read in. A true cycle is a separate matter and I won't treat it here beyond not looping forever.

The test recreates exactly this shape. It commits a "Pumps" level and a drawing, links both under "0", and links the drawing under "Pumps". It then opens the save-as dialog in IMPLEMENTOR mode and a ScreenListView, and asserts that "Pumps" appears among the root's child nodes in trvLvls and in trvSearchLevels. The private fields are reached by reflection. Cleanup deletes the rows in reverse order so the links go before the levels.